Turning smoothing off for a property does not really turn it off. After a property has been smoothed, setting its smoothing to NONE still leaves it treated as smoothed, so new pushes go through the predictor and the next update overwrites the pushed value with a stale predicted one. Setting NONE on a property that was never smoothed should also just work. Separately, a linearly smoothed value keeps running past the last server value when the server goes idle. It should settle back onto the server's value.

In PropertySync today, SetSmoothingData with NONE removes the entry from m_smoothingData only when one exists, and it never takes the id out of m_smoothedIds. So a property smoothed once stays in that set. Push keeps reporting it as smoothed, and Update walks every entry of m_clientValues and calls Set. That means the predictor's old client value lands on top of whatever was pushed directly. I will make NONE always remove the id from both collections. Update will call Set only for ids still in m_smoothedIds, which keeps leftover predictor output from leaking into properties that are now direct. Clear should also empty m_smoothedIds while keeping the smoothing data, so that after a rejoin each property is handed to the predictor again at its next push.

The predictor case is a separate problem. LinearPredictor extrapolates past the last frame, which is what I want while frames keep arriving. When it receives a null server frame, meaning the server is idle, it should converge back to the last server value rather than keep drifting. I still need to check how it handles a null frame now. Probably it just keeps extrapolating.

The tests should cover three things. First, after smoothing property 1 and then switching it to NONE, Push returns false and Update leaves the pushed value of 2 in place. Second, NONE on a never-smoothed property is harmless and Push applies the value directly. Third, for the predictor, feeding frames 0 and 1 and then a short update should give a value above 1. After OnServerFrame(null) and ten updates of 0.1, the value should be exactly 1.